The ARCADRE service-record pages (posting, gap increment, promotion, observation increment and the course page) all do the same thing: build a request, call the REST service, then read r_code and the fields from the reply in OnDataReceived. Each page names these values differently, with names like jason, user, jsonString, mm, DataString, jsonDataStaff and ccard. The posting page also keeps a return value it never reads. This makes the pages harder to read side by side and to maintain together. I'd like consistent, meaningful names across these pages, with no change in behaviour.

On the posting page, the request JObject is sent with restApi.CallService("POSTING", jObject), and its return value is stored in a dynamic conCheck. A comment already says that value is never read, because the result only arrives through OnDataReceived. OnDataReceived then parses oj into jsonDataStaff, copies r_code into a string called ccard, and branches on "0", "104" or anything else. For each of present_unit, posted_to, report_dt and remark it shows the value, or "NA" when the value is an empty string. The sibling pages follow the same pattern, but each uses its own unclear names.

The problem is only readability. Names like ccard (for a return code) and jsonDataStaff (for a service reply) mislead a reader. The unused conCheck suggests the call is synchronous when it is not. I'll call the parsed reply "reply" and the code "rCode" here, and use "request" and "reply" on the other pages so they match. I'll drop the conCheck assignment but keep the CallService call and the rest of its comment. I'm renaming in place rather than pulling a shared helper out of the pages. The pages differ in their fields and labels, and a rename keeps the risk close to zero.

Behaviour has to stay exactly the same. The call still happens before showProgress. An empty string still shows "NA". A missing key still returns null and throws on ToString, which falls into the generic catch. "104" still shows the connection alert and calls PopAsync. I also drop the redundant (JObject) cast on the gap page, since JObject.Parse already returns a JObject. Nothing else should change.

There are no new tests of behaviour to write. An existing or new check should confirm that each r_code path fills the same labels as before. It should also confirm that each page still sends the same service name and the same srvcID, eventTyp and regtlno values.